The DrivePad settings screen can set the base station and access-point connection (IP, port, mask), but it has no way to set how the DrivePad logs on to the camera. Today the camera user, password and SSH port cannot be configured. Anyone whose camera uses a different account or a non-default port has no way to change them. These three values should be editable alongside the other DrivePad connection settings. They should be saved locally so they survive a restart, and they should be used whenever a connection to a device is set up.

The settings model builds a SettingsLine keyed by strings such as "base_station_mask", "ap_connection_ip" and "ap_connection_port". It fills the line from the static DrivePadSettings fields. On save, it reads each key back with GetText or GetValue<int>, using the current static value as the fallback. It then writes each value through DbSettings.UpdateSettings with a SettingsType entry. Only the final local write, the miles flag, passes true. Nothing in that flow covers the camera session, so there is nowhere to put a user, password or SSH port.

I'll follow the existing pattern exactly rather than invent a separate dialog or store. DrivePadSettings gets static CameraUser, CameraPassword and CameraPort fields. The defaults are "root", an empty password and port 22. The settings enum gets DrivePadCameraUser, DrivePadCameraPassword and DrivePadCameraPort. In this file I'll seed the line with keys "camera_user", "camera_password" and "camera_port". I'll read them back with the current values as fallbacks and persist them with false as the third argument. The miles write has to stay last, because it is the one that passes true. The new writes therefore go just before it, after the AP port. The port is stored as CameraPort.ToString(), the same way ApConnectionPort is.

Other places need the same keys. The dashboard reads its own settings line, so it must pick up "camera_user", "camera_password" and "camera_port" the same way. Device selection builds connectionParams in two places, and both should call SetSession with the three camera values so every connection uses them. Whatever loads DbSettings at startup into DrivePadSettings probably also needs the new enum entries mapped back. That still needs a look, as does the settings view that binds these keys. The int conversion of the port on load deserves a check too.

On edge cases, GetValue<int>(...).Value relies on the fallback, so a missing or non-numeric port should keep the previous CameraPort instead of throwing. The same applies to ApConnectionPort, but that still needs a check. An empty password is a valid value and must round-trip as empty, not be replaced by a default. A test should set user, password and port on the line and save. It should then confirm that DrivePadSettings holds those values and that UpdateSettings got the three new types with false. It should also confirm UseMilesPerHour is still the only write with true. A reload should restore the values into connectionParams.